When voiding a sale fails, because it can't be posted and can't be kept offline, the sale should stay exactly as it was. It should have the same lines and the same total, and the user should be able to go on and complete it. Right now a failed void leaves the sale partly altered.

In the void path of the model, when the transaction has sale lines or tender lines, every sale line gets Voided = true. Then the transaction is marked voided and recalculated before PostAsync runs. On failure only transaction.Voided is reset. The lines stay voided and the calculated totals stay at the voided state, so the sale the user returns to is corrupted. I'll record only the lines that weren't already voided before flipping them. On failure I'll un-void just those, reset the flag and call Calculate(false) again. That way lines the user voided earlier stay voided, which a blanket reset of all lines would get wrong.

The test needs a failure that defeats both the online post and the offline fallback. It turns the network off and drops the OfflineTransactions table so the offline save fails. It checks the "Database import error." dialog, then restores the schema and network. Then it taps submit to open payment, and asserts the payment total still reads 26.40 EUR, which shows lines and totals came back.